There are two separate definitions of the integration `Service` read model in the same namespace, and they conflict. The same is true of `ServiceResponse` and `ServiceSetting`. Each should become one type that keeps every property, the query it is read with, and all property names that callers filter or sort by.

There are two `Service` classes in `Ellano.Platform.Integrations.Infos`. One is the `[Serializable]` read model with its own `Property` enum. The other carries the `Ellano` view attribute, its own `Property` enum, and a `GetQuery` that aliases columns to property names. Both declare `ServiceId`, `ProviderId` and more. They also disagree on `ParentServiceId`: one has it as `long`, the other as `string`. I'll make both declarations `partial` so they merge into one type. Each member then has to live in exactly one part, and `[Serializable]` can appear only once.

I'll keep `ParentServiceId` as `string` in the second part and drop the `long` one. Callers that treat it as a number probably need a look. The merged `Property` enum has to include `StatusId` and `DataApiId`, so filters from both sides still resolve. The removed `GetQuery` and `GetDefaultSort` methods must survive in some part, and the same goes for `ServiceResponse` and `ServiceSetting`. A test should check that the project builds, that every enum member exists, and that the query still fills `ParentServiceId` and the joined names.